Today the root element of an XView has no parent element, so nothing sits above it that the control could size to its own bounds. The root should have a parent that belongs to the view, one the control can size to its own size, and the root should stay under that parent whenever it is replaced or cleared.

Right now the Root setter on XView detaches the old root with SetHost(null) and attaches the new one with SetHost(this). It also sets RightToLeft and marks the root dirty, but the root never gets a parent element. With no parent, nothing exists that the control could size to its own size for the root to lay out against. I'll give the view one permanent host element, created in the constructor. It is an internal Element subclass whose constructor calls SetHost(view), so the host is tied to this view from the start. The setter then keeps the host's Children in step: it removes the old root when detaching and adds the new root before calling SetHost(this).

Creating the host once per view, not once per root assignment, keeps its identity stable. Setting the same root again still returns early. Setting null only removes the old child. Whether Children.Add and Remove set the child's parent, and whether that conflicts with the explicit SetHost calls, still needs a look. Sizing the host to the control is a follow-up. A test should check that swapping roots leaves the host with exactly one child, and that clearing the root leaves it with none.